The residence-permit text in the electoral component still switches on old permit-type names (CEDLG30 and FamiliareExtraUEdiComunitarioDLG30) that no longer match the renamed Tipo enum, so the code needs updating to build against the current names. The same labels should keep appearing for the same permit types.

The code takes PermessoSoggiorno.PermessoSoggiornoTipo and appends a suffix to PermessoSoggiornoText. One case gets "Extra Comunitario". Tipo.ComunitarioDLG30 and Tipo.CEDLG30 share "Comunitario DLG30". Tipo.FamiliareExtraUEdiComunitarioDLG30 gets "Familiare Extra UE di Comunitario DLG30". Any other type leaves the text as it is. The permit enum now probably uses CartadiSoggiornoPerLungoPeriodo and FamiliareDiComunitarioDLG30 for those members. The other components are being moved in the same way, from TipoCodiceCittadino.YOU/ANA and NON_CODIFICATO/IN_ARCHIVIO to NonCodificato/Codificato.

I swap only the case labels and the comment that names the grouped pair. The display strings stay exactly as they are, so users see no change. I don't reword "Comunitario DLG30" for the long-term permit, because that would change behaviour, not just naming. I still need to check that the new members map to the same underlying values as the old ones. That matters if the type is stored as an int or parsed from text. A test should check each permit type against its suffix, and check that a type with no case leaves the base text unchanged.